The autocomplete menu's dropdown list cannot be sized or given icons by a form. Its width is always the text box width or 150, whichever is larger, and its height is always the row count times the item height. This makes it wide or tall where space is tight. Forms need to cap the list's size and attach an image list. They also need to set or read the served text box through a property, so designers and wrappers can configure the menu like other controls.

Today, when matches are found, the list is filled, the first item is selected, and the width is set to the larger of the text box width and 150. The height is the item height times the match count (capped by MAKS_REDOVA) plus 4. Nothing lets a caller bound these. I'll keep a maximumSize field defaulting to 180 by 200 and clamp both dimensions with Math.Min after the existing computation, so the current behaviour below the cap is unchanged. One edge case: if a caller sets a maximum width under 150, the cap now wins over the 150 minimum. That is intended, since the maximum should be a true ceiling. A test should pin down that a wide text box or many matches yields a list no larger than MaximumSize, and that small cases are unaffected.

ImageList is a plain stored property for now. The list's drawing probably still needs a look if icons are to appear. For TargetControlWrapper I'll reuse SetAutocompleteMenu in the setter rather than assigning textBox directly, so the hooking logic stays in one place. The getter returns the current textBox.